The player's tool actions in battle no longer go through now that the network command component has been rewritten. Melee hits on players, ship parts and trees, placing boarding charges, repairing parts and their neighbours, and healing teammates all still call the old command entry points, and the repair code still treats a part's neighbour list as a list. The project does not build as a result. These actions should reach the server exactly as they did before, with the same damage, repair, heal and hit-effect behaviour, so that multiplayer battles work again.

The animation manager is where a tool swing turns into a network effect. When the animation event fires, it raycasts and looks at what was hit. On a ship part it can stick a boarding charge via the drop command. On a living player it sends damage through playerHP and plays the melee hit effect. On a part it sends the reduced damage and gives back some scrap. On a tree it damages the tree by ID. The repair tool sends negative damage to the part it hits, half of that to each damaged, living neighbour while scrap allows, or heals a targeted player. Every one of these calls currently goes through methods named CallCmd-something on commands and playerHP.

The commands component now declares its network calls as ordinary [Command] methods, CmdDamagePart, CmdMeleeHitEffect and so on, on a NetworkBehaviour. Calling a [Command] method directly on the local player's object is how UNet sends it to the server, so the CallCmd names have nothing to resolve to. The names were unclear to begin with. The cannon and harpoon code are already switching to calling CmdDamagePart and CmdSendDamage directly, and this file has to follow. The part properties' neighbors member also appears to have become an array, which is why its Count no longer compiles and Length is the right way to bound the repair loop. I still need to confirm that type where the part props are declared.

I am renaming each call in place and keeping the same arguments. The other choice would be a thin wrapper on commands that keeps the old names alive. That would leave two spellings for every command and hide which calls actually cross the network. The rest of the codebase is moving to the direct names, so one convention is better. The argument lists match the new declarations I can check: CmdDamagePart takes the object and a float, CmdMeleeHitEffect takes a tool ID. I still need to check that playerHP exposes CmdSendDamage with a float and GameObject as a [Command], and that commands has CmdSendDropable and CmdDamageTree with the same signatures.

One thing I have to respect is authority. A [Command] only goes out when it is invoked on an object the local client owns. Here pc and player are the local player's own object, so that holds, but I should not redirect any of these calls through the static commands.cmds, which on a server may be some other player's component. The local prediction stays as it is: hp is still decremented right away on the hit player, and scrap is still adjusted locally. The new commands class says a command skips work the sender already did on its own machine when the sender is the host's local player, so host play should not apply the hit twice. That is worth watching.

The neighbour loop needs care now that the collection is an array. If a part has no neighbours, Length is zero and the loop simply does nothing. If neighbors could be null for some parts, Count would also have thrown before, so nothing changes there. I am leaving the loop body, the single ampersand conditions and the scrap threshold alone.

A test should pin down a few things. A melee hit on a part sends CmdDamagePart with the post-reduction damage and awards scrap in proportion to it. A hit on a player sends CmdSendDamage with the full damage and lowers the local hp. A tree hit sends the tree's ID. A repair on a damaged part sends the negative repair value, then half of it to each eligible neighbour, with 0.5 scrap deducted per neighbour. Placing a charge should arrive with the hit point in the part's local space and the relative rotation.